The screen fade runs faster than its speed setting says, and it sometimes ignores a shot. The fade should move by fadeSpeed alpha per second no matter how many GUI events arrive in a frame. Setting js_Fade_InOut.beShot should always cause exactly one restart, whichever script sets it and in whatever order the Updates run. Otherwise hit feedback is unreliable and the fade timing cannot be predicted.

Right now OnGUI adds fadeDir * fadeSpeed * Time.deltaTime to alpha on every call. OnGUI runs once for each GUI event, so it fires at least for layout and for repaint, and more for input. That makes alpha step several times per frame, and a fade that should take 10 seconds at 0.1 finishes sooner. The fix is to step alpha only when Event.current.type is EventType.Repaint, which happens once a frame. The clamp and the drawing can stay on every event. OnGUI also clears js_Fade_InOut.beShot after drawing. If another script sets beShot in an Update that runs after this one's, OnGUI clears the flag before Update can read it on the next frame, and the shot is lost.

I'll move the reset into Update, right after the restart branch reads the flag and sets alpha to 0.99f and calls fadeIn(). Then the flag is consumed by whatever reads it, not by the drawing pass. A test should have a component set beShot from a late Update, run two frames, and check two things: beShot is false, and alpha equals 0.99 minus exactly one frame's step. That proves the flag survives until it is read and that alpha moves once per frame.